The event and variable identifiers are being given consistent, descriptive names across the engine. The incoming-item visualizer still refers to the old item-added action and the old main-character variable name, so it falls out of step with the renamed definitions. It needs to follow the new naming so the project builds and item pickups still animate toward the main character.

Right now the visualizer registers OnAddItem against MynosActionType.AddItemToInventory. In VisualizeItemRoutine it reads the main character's entity id through ReservedVariable.mainCharacterID.ToString() and then resolves the GameObject through the EntitySystem. The naming across the engine is inconsistent. Some names use screaming case like EVENT_ACTION_SHOW_CREDITS, some use an underscore prefix like _EntityClickedEvent, and some use ad-hoc camel case. The other systems are moving to short PascalCase names, so this one has to use the new ones too: MynosActionType.AddItem and ReservedVariable.MainCharacter. The movement system uses the same MainCharacter key.

I'm only renaming references here, with no change in behaviour. I won't add aliases or leave the old names in place, because then two spellings would exist for one concept.

One subtle point is that the variable lookup goes through ToString(). Renaming the enum member therefore changes the string key. Whatever sets the main character, probably the VariableSystem's set-main-character handler, must write under that same new name. Otherwise GetIntValue returns a stale or default id, and the routine falls into its null-object branch. Someone should check that the writer and reader agree, and that every dispatcher of the item-added action uses AddItem. A test should confirm that dispatching AddItem reaches OnAddItem and that the id the routine reads matches the one the writer stores.